In the store, the Lemur and Heron pet items show their name in the description area when no localized description exists. They should show the item's own description. Also, after a purchase fails or is cancelled, the store item stays hooked to the cloud "items purchased" event. Each retry then leaves another stale listener, so one later purchase can be handled several times.

When the "Lemur_desc" or "Heron_desc" key has no translation, `Utils.TryLocalize` falls back to the second argument. For those two branches that argument is `item.name`, so `descLabel` repeats the name. That is a copy slip. The fix is to pass `item.description`, as a description fallback should. The heron test should expect the real description text in `descLabel`, while `nameLabel` and `extraDesc` keep their current expectations.

The listener problem is in the failure and cancellation handlers. Both already unsubscribe `PurchaseFailed`, `PurchaseSuccessful` and `PurchaseCancelled` before hiding the "iapBuy" alert, but they never remove `HandleItemPurchased` from `EventManager.Cloud.ItemsPurchased`. That handler is probably attached when the purchase button is clicked. So each failed or cancelled attempt probably leaves one more delegate behind, and a later successful purchase would run the handler once per leftover. I'll add that unsubscribe next to the others in both handlers, rather than tracking a "subscribed" flag, so each exit path cleans up all of its events in one place. The success path probably still needs that subscription until the cloud confirms the purchase, so I leave it alone. For the test, the event's backing field is static and non-public, so I'll read its invocation list by reflection. After a failed click and after a cancelled click, no delegate should target the item.